The completion handler for the player-change scale tween in ChangingPlayerAnimator is named with a typo, onTweeenPlayed, which has three e's. This makes the code harder to read and search. It should be renamed to the correctly spelled form. Behaviour must stay exactly the same.

Right now the animator registers a private method, onTweeenPlayed, as the tween's finish delegate via tweenScale.SetOnFinished. That method calls callbackToCall when one is set. The only problem is the misspelled name. Anyone grepping for "onTweenPlayed" misses it, and it looks like a mistake to readers. I'm renaming it to onTweenPlayed and updating the EventDelegate construction in the same class so the two stay in sync. Since the method is private, no other class should call it directly.

One caveat: NGUI's EventDelegate can also be wired by method name through serialized data in the inspector. Any prefab or scene that names this method as a string would break silently. So I still need to search the project's assets for the old name. The comment about GameOver clearing the delegate is unaffected. The class still compiles with the same behaviour, and a test that plays the tween and asserts the callback fires once would confirm nothing changed.